Several data-access methods in the indent module have misspelled or misleading names: "Updata" for "Update", "Ptint" for "Print", "Comact" for "Compact", and a save method for indent parameters that is called SaveIndentStyle. These names make the code hard to search and read. They should be fixed consistently, with behaviour left as it is.

In this business-logic class, the code for inserting a style calls DAIndentStyle.UpdataIndentStyleXuhaoAdd to move existing rows' xuhao up by one. The code for deleting a style calls UpdataIndentStyleXuhaoDel to close the gap before it runs DeleteIndentStyle. Both calls carry the "Updata" misspelling. Once the data-access methods are renamed to UpdateIndentStyleXuhaoAdd and UpdateIndentStyleXuhaoDel, the old names stop compiling, so these two call sites have to follow. The arguments (xuhao plus brand_id, or xuhao plus id), the call order and the SQL all stay the same.

The rename has to be done together across files so the build never breaks halfway. That covers the Ptint/Comact methods in DAIndentCompactPrint and their business-logic callers, and SaveIndentStyle renamed to SaveIndentParam, which matches the c_ata_indent_param table it writes to. I'll also search for any remaining references, including reflection or string lookups, but probably only direct calls exist. The ApiAttr route strings stay unchanged, so external callers are not affected. A successful build confirms nothing changed in behaviour.